Under Mono, accepting a client's options dialog (including the first-run dialog of a new client) with valid input does not hand DialogResult.OK back to the caller, so the accept is probably treated as a cancel. Accept should report OK on Mono as it does on .NET.

When accept succeeds, the handler clears the opos lists with settingsservice.ClearOposLists() and then calls Close(). Under Mono, the button's own DialogResult closes the form before this handler runs. That first close is cancelled and the result is reset, so by the time Close() runs the dialog no longer holds OK, and the caller of the modal dialog sees a non-OK result. I could remove DialogResult from the button, but that would change how .NET behaves. Setting DialogResult = DialogResult.OK right before Close() costs nothing on .NET, where it is already OK, and fixes Mono. FormMandantenOptionenFormClosing returns early only for Cancel, so an OK close still goes through the rest of that handler. I still need to check that this does not copy or save twice. The comment there also claims the close box behaves like Abbrechen in the modal dialog, and I will narrow it to Abbrechen alone.

A related problem: the CloseReason reset done through reflection elsewhere gets null from GetProperty on Mono and would throw, so that call needs a null-conditional. Tests should fill the first-run dialog with valid values, accept it and assert that the result is OK. They should also check that options saved from Extras | Optionen are read again after a fresh start.